Some filter-list rules may not behave as the lists intend. A rule that excludes a request method, such as "||beacon.test^$method=~get", should block every other method (POST, for example) and let GET through. A /regex/ rule with a large counted repeat, such as {10,2000}, should still match. Both need to work, and stay working, because real lists use these forms.

The existing test, Patterns_block_what_they_name_and_nothing_else, builds one engine from a set of rules and checks each rule against URLs it should and should not block. It already covers a positive method option (||form.com^$method=post, where POST is blocked and GET is not) and a small regex (/\/ad[0-9]+\.js/). It has nothing for a negated method or for a regex with a wide counted repeat. I am extending this test instead of writing a new one, because it already holds the "blocks only what it names" checks that these rules have to pass too. The matching code probably needs a look alongside: ~get has to mean "any method except GET", and a quantifier like {10,2000} must not make the rule get dropped or turned into a plain path pattern.

The test should show that the negated rule blocks POST to beacon.test/hit and allows GET to the same URL, so the ~ really inverts and is not ignored. For the regex, a path with exactly ten digits, track-1234567890/, sits on the lower bound, so a match proves the whole /…/ was read as a regex and its bounds were honoured. The new hosts and paths do not overlap the URLs in the existing assertions, so those should still pass unchanged.